Platform override conditions in ARP manifests ignore any comparison operator. "!=android" still matches on Android, and an ordering operator like ">" is accepted even though platforms have no order. Authors need "not this platform" conditions to work, and meaningless operators should not match.

In the platform case of the override condition check, the parser turns the value into a ContentPlatform with ContentPlatformFromString_V0. It rejects only when appInfo.CanHandlePlatform fails, and it never looks at op. "=android" works by accident of that, and "!=android" behaves like "=android". To fix this I first reject any operator other than None, EqualTo or NotEqualTo, because greater-than and less-than mean nothing for platforms. I don't fall back to plain equality for them, since that would hide author mistakes. Then I fail the condition when CanHandlePlatform equals whether op is NotEqualTo. That handles both polarities in one comparison with no second branch.

For tests, the "=android" assertion belongs with the operator tests. Next to it I'd pin down that "!=android" does not apply on the Android app, "!=ios" does apply, and "&gt;ios" is rejected. The existing "ios" and combined-condition cases should keep passing.